Localized texts have no way to contain a placeholder whose output depends on the character just before it, for example text that has to adapt to what precedes it. Subclasses need to register such named placeholders so they resolve inside translated strings before the language rules run.

Right now the formatting method replaces each "{key}" in the text with FormatParameter's output for the passed parameters. Then it returns the text as it is, or passes it through language.Rules.Apply when formatting is enabled and rules exist. Nothing lets a placeholder look at its context, so a text that must adapt to the preceding character can't be written. I'll keep a dictionary in the engine class that maps a name to a default text plus a Func<char, string>. A protected AddFormat lets subclasses register entries, and ApplyFormats substitutes them.

I call ApplyFormats after parameter replacement and before the rules check, so it applies even when formatting is disabled. The preceding character is therefore what substitution has left there. For each tag I loop with an ordinal IndexOf until no occurrence is left. At index 0 the default text is used. One edge case: a format whose output contains its own tag never terminates. Tests should cover start-of-text, a mid-text tag, repeated tags, and a run with no formats registered, which should leave the text unchanged.